The world review dialog is still wired to the old service layer, the old game client and a world-link builder that no longer match the current client, so it doesn't fit the rest of the code. I want it to work against the current client. Submitting or editing a review should go through the current venue requests. After a successful review, the local user should be marked with the review moderation flag. The optional feed post should still be created, with a deep link that opens the reviewed world's profile. Without this the review flow is broken, and players cannot rate worlds or share their ratings.

Today the submit handler reaches through several old entry points. Deleting an old review uses `HighriseServices.WorldService.DeleteWorldReview`, and submitting uses `HighriseServices.WorldReviewService.SubmitReview` together with its `Model.UpdateReview` or `Model.SubmitReview`. The flag goes on `AppManager.GameClient.LocalPlayer`. The feed link comes from `World.BuildFinalWorldLink`, and the post is created with `HighriseServices.FeedService.Model.CreatePost`. The handler also calls `ImageVariantSizeParse` on `_world.ThumbnailKey`, and it names `PostType` and `ModerationType` without saying which namespace they come from.

My plan is to move each call to its current counterpart. Delete and submit go to `HighriseClient.Instance.API.Venue`, which now has a `Model` with the same `SubmitReview` and `UpdateReview` shape, so the edit and new branches keep their form. The flag goes on `User.Local`. The link becomes the world-profile route's own deep link, built from `_world.WorldId`. The post is sent with `Highrise.Network.Feed.CreatePost`, still fire-and-forget, so a failed post does not block closing back to world details. I'll add `using` aliases for `fbs.feed.PostType` and `Highrise.Moderate.ModerationType`, because both names are ambiguous without them. I'll also give the dialog its own small static parser for the size variant rather than pulling in a shared image helper, since this is its only use here.

Some edge cases need care. `ThumbnailKey` can be null, the key may have no underscore, or the part after the last underscore may not be a number. In all of those cases the parser should return 0 and not throw. A key that ends in "_" gives an empty suffix, which also yields 0. The venue's `DeleteWorldReview` currently answers NotImplemented and never returns null. I still need to check how the non-null failure branch treats that answer, because an edit that has an old `_reviewId` may now stop there. I'll also note that the new `CreatePost` forwards only the post type and content, so the image and deep-link fields of the creation data are probably not sent yet.

Tests should cover `ImageVariantSizeParse` with inputs such as "abc_256", null, "abc", "abc_" and "abc_x". They should check that the deep link equals the schema plus "world/" plus the world id. After a result with a non-null `Value`, `User.Local.Flags` should contain "review". A null result should leave the dialog open, with the submit button still unclickable (picking disabled).